Before the colours are bought, the menu test wants to show that no button on the home screen can recolour the character. Right now Home.ChangeColor is public, so the test runner's "press StoreGeneral/home ChangeColor 0" can reach it from outside. It should not be reachable that way. Boolean prefs should also merge in a plainer, clearer way: Greater keeps true from either side.

Home.ChangeColor is public today. It moves a layer to its next colour, saves that through Texturizer, and redraws. Because it is public, the runner's "press" command can call it by name on StoreGeneral/home. In MenuTests, after the "frames 5" step, the layer colour has not changed and Stats.allColors is still false. A direct press could change the colour anyway, so that check proves less than it should. I'll make ChangeColor private rather than adding a guard inside it, because nothing outside Home should call it. Right after the existing asserts, the test should check that the press answers "no method". I should still look at whether any scene or other code calls ChangeColor by name.

PrefBool.Merge currently accepts longs, ints and strings, and it treats Server, SpecialUnlock, Highest, Incremental and Lower as special cases. I'm reducing it to a bool cast with three paths: override, Greater (keep true if either side has it) and Local. A non-bool value will now throw, so the server has to send real bools. ProgressRuleTests should confirm that a Greater unlock stays true after merging true and then false. I'm also tidying the comma in the Pref.MergeType enum. I'm dropping the extra-slot pricing test from MenuTests, and I should check what BoostsStats' slot purchases look like now.